The "ventas por producto" PDF export prints its "Rango" line from the date pickers as they are at export time. If someone changes a date after loading and then exports without reloading, the header shows a range that doesn't match the rows in the report. The exported range should always be the one the rows were actually loaded for, so the document is not misleading.

Today the load handler passes DtInicio.Date.Value and DtFin.Date.Value to GetConsolidadoVentasPorProductoAsync. The PDF header formats DtInicio.Date and DtFin.Date again when it is generated. Nothing links the two reads, so a picker change between load and export makes the header wrong. The existing comment above the Rango line even admits this. The fix is to record the dates the rows came from. I'll capture both picker values into locals before the call and pass those to the API. Only after the await succeeds do I store them in two nullable fields on the page, and the header reads the fields.

I could instead disable export or force a reload whenever a picker changes. That adds more wiring and still doesn't give "what was loaded" a single source of truth. I store the dates only on success so a failed call doesn't relabel the old rows. The fields are nullable and unset before the first load. That case should probably be fine because export refuses to run when the list is empty, but it's worth confirming. The utilities page has the same flaw and gets the same treatment. A test should load the page, change DtInicio without reloading, export, and check that the PDF shows the originally loaded start date.